The print-column definition classes under the print-setting namespace spell out the column DTO type as EVMETOR.ESHOP5.Application.Core.PrintGridColumnDTO everywhere: in the return type, in the list declaration and in every column entry. This makes the long column tables hard to read and review, and the repeated prefix hides the values that matter. Examples are field names, widths, alignment and formatters. The type should be referred to by its short name across these layouts, with no change at all to the columns each Get() returns.

This class builds the print grid layout for a commission report. Get() returns a fresh list of column descriptors: branch code and name, member ID, card number, member name and card level, item number, name, unit and size, plan number, sales quantity and amount, push way, deduct rate and amount, and the two distribution commission columns. Every entry is created as new EVMETOR.ESHOP5.Application.Core.PrintGridColumnDTO(). The list's generic argument and the method's return type repeat the same fully qualified name. The class itself sits in EVMETOR.ESHOP5.Application.Col.PrintSetting, so the type's Core namespace is a sibling branch and not an enclosing one.

Nothing is functionally wrong. The problem is noise. Each entry starts with about thirty characters of namespace before the field name. That makes it harder to spot the real differences between this layout and its siblings, such as branch_no being 80 wide here against 100 elsewhere, or deduct_rate using the right-aligned "amount" formatter here instead of "percent". The sibling layout classes carry the same prefix, so I want to shorten all of them the same way rather than only one.

I plan to write PrintGridColumnDTO by its short name in the list type and in each initializer, and in the generic argument of the return type. I will leave the System.Collections.Generic.List qualifier on the return type as it is, because that is a separate cleanup. The body already uses the bare List, so that namespace is probably imported already. I considered a using alias for the DTO. An alias would add one more name readers have to map back to the real type, and these files are simple enough that the real name reads better. Because the class's namespace does not enclose EVMETOR.ESHOP5.Application.Core, the short name will not resolve on its own. The file probably needs a using directive for that namespace near the top, unless the project already has a global import. I still need to look at which of the two applies. The other changed layout files need the same treatment.

I have to watch for ambiguity. If any imported namespace also declares a type named PrintGridColumnDTO, the short name will fail to compile or could bind to the wrong type. I need to check that Core is the only source of that name among the imports. Beyond that, every property stays byte-for-byte identical: temp_no = -1, the field and title strings, hidden = false, the widths, orderIndex values 0 through 17 in this file, the align and halign values, the formatter strings and sum = "0". I will keep the odd spacing and blank lines as they are, so that the only visible difference is the type name.

This is a pure refactor with no runtime effect. The compiled output should reference the same type, and the returned list should be equal element for element to what it is today. Callers that rely on each call returning a new list they own are unaffected, because the list is still built inside Get() on every call.

A test should pin the column set this Get() returns. It should check the count, the order of field names, each width, especially branch_no at 80 and plan_no at 140, and each formatter and alignment, including deduct_rate with "amount" and right alignment. Running the same checks against the sibling layouts would confirm that shortening the name changed nothing there either. A successful build across the project is the main guard that every file which drops the qualifier can still resolve the type.